A rival AI can place its factory outside its warehouse's range. Its transport only links gatherers that stand outside that range, so a factory placed out of reach never receives wood and makes no planks. The rival looks as if it has a factory but is in fact stalled. Every rival's non-gatherer production buildings should stand within its warehouse's range, so the chain from wood to planks actually runs.

The placement evaluator scores a site by its distance to a TILE target. With no target, every site scores 1. Nothing ties the site of a recipe user to the zone's warehouse. The manual-route logic covers gatherers such as the harvester, which can stand outside range and still deliver wood. It does not cover processors like the factory, so a factory placed beyond the warehouse's range is never supplied. The fix belongs in EvaluatePlacement. When the zone has a lastWarehouse and the prefab has a recipeUser but is not in a gatherer category, a site outside warehouse.IsWithinRange should get a zero evaluation and be rejected. I would rather filter sites here than widen transport to processors, because gatherers outside range are exactly the case the routes are meant for. The gatherer category needs a new serialized field, and it has to be set on the asset, probably in the AI config. If there is no zone or no warehouse yet, the evaluator should keep scoring sites the way it does now.

The existing test's final assertion only checks that each rival builds a "Factory". That passes even when the factory is stranded. I'll make it check, for every AI player, that the factory's tile is within the warehouse's range and that the factory produced planks between start and today. Seed 5 may no longer place a harvester outside range under the new rules. I'll switch to seed 4, where a harvester does land out of range, so the manual wood route is still exercised.